The date-range dialog has no test proving it returns what the user picks. I want a test showing that choosing a range in its calendar and confirming ends the dialog with OK and hands back exactly the picked start and end dates, replacing the defaults it was opened with.

FrmD_ChooseDays is opened with _dtFrom and _dtTo already set and is expected to write the calendar selection back into those same fields when the user confirms. Nothing pins that down today, so a slip in the OK handler would go unnoticed. The button btn_Ok is not visible: a pick in the calendar is meant to press it. That makes clicking it through the UI awkward. I plan to fetch it with the existing Field helper, as ButtonX, and call PerformClick.

For the test I seed the fields with March dates, show the form, and pump DoEvents so the calendar loads. I then set SelectionStart and SelectionEnd on monthCalendarAdv_日期 to different April dates before clicking. Using distinct months shows that the results come from the selection and not from the seeded defaults. The test should assert that DialogResult is OK and that _dtFrom and _dtTo equal the selected start and end. If PerformClick does nothing on a hidden button, I will probably need to look at that.